The number-hit handlers in the casino input code copy `hitObject.name` into a local `num` that is used only once, in both the tap path and the long-press/right-click path. Drop the needless temporaries so the handlers read more directly, with no change in behaviour.

In both branches the code casts a ray, checks that the hit object carries the "Number" tag, then copies `hitObject.name` into a local `num`. The first branch passes that local to `TogglePlaceBetRoutine(true, num, _mouseDownPos)`. The second passes it to `_onLongPressOrRightClickOnNumber?.Invoke(num)`. Each local is read exactly once and adds nothing. Reading `name` directly at the call site gives the same value at the same moment, because nothing runs between the copy and the call. I'm not pulling the raycast-and-tag check into a shared helper, since that would widen a tidy-up into a restructuring.

Behaviour stays exactly the same. The tag check still gates both calls, and the null-conditional invoke still skips the call when no listener is subscribed. No other code depends on these locals. A test needs to show only that a tap on a "Number" object still reaches the bet routine with that object's name, and that a long press or right click still fires the callback with the name.